The two separator entries in the Programs menu of the FS AutoStartup main form have opaque field names, SMenuItem2 and SMenuItem3. They do not say what the items are, and they do not follow the MenuItem… naming that every other entry in that menu uses. Anyone reading or maintaining the form code has to look up their Text value to learn that they are just divider lines. The separators should get descriptive names that match the form's naming scheme. The menu's appearance and behavior must stay exactly as it is.

The form declares a MainMenu whose Programs submenu holds, in order: Add, Edit, Remove, a separator, Move Up, Move Down, a second separator, Enable All and Disable All. The neighbouring items are called MenuItemAdd, MenuItemEdit, MenuItemMoveUp, MenuItemEnableAll and so on. The two dividers are instead SMenuItem2 and SMenuItem3. Each is disabled, has Text set to "-" so WinForms draws it as a separator, and sits at Index 3 and Index 6 respectively. The "S" prefix and the numbers 2 and 3 are unclear: there is no SMenuItem1 among these declarations, and the numbers don't match the Index values. The names carry no meaning for a reader.

I'll rename them MenuItemSeparator1 and MenuItemSeparator2. The MenuItem prefix fits the existing convention, "Separator" states their role, and the numbers count separators within this menu rather than anything ambiguous. I considered removing the fields and building the separators inline. That would fight the designer-managed InitializeComponent layout and change more than the problem calls for. A pure rename is the smallest change that fixes readability.

Every reference has to move together. That means the field declarations near configKeyName, the constructions in InitializeComponent, the entries in the MenuItemPrograms.MenuItems.AddRange array, and the designer comment blocks with their Enabled, Index and Text assignments. I'll also update the "// SMenuItem2" style comments so the designer-style sections stay consistent. Enabled = false, Index 3 and 6, and Text "-" stay unchanged, and the order in the AddRange array stays the same, so the menu renders identically.

There are no click handlers on these items, so no event wiring changes. The file might reference the old names outside the regions I'm touching, for example code that toggles menu states. I still need to search the rest of the form for SMenuItem2 and SMenuItem3 to make sure nothing outside these blocks uses them. Since no other files change, and these are private fields, no external code can depend on them. If the project has a .resx that stores per-control properties keyed by field name, it probably holds nothing for these items, but that is worth a quick look too.

There is no behavior to test beyond the project still compiling. A manual check should confirm that the Programs menu still shows the divider lines after Remove and after Move Down, and that Move Up, Move Down, Enable All and Disable All keep their positions and work as before. An automated check, if wanted, would assert that MenuItemPrograms has nine items with "-" entries at indices 3 and 6.